Several methods in the CPI XML model code that build faces, triangles, points and properties use local variable names that are hard to read or misspelled: ppp, tsq, pp, insaideobject, DBIMDDKEY, and a list of triangles called ListFaces in one method but ListofTs in a similar one. Please give these locals clear, consistent names that say what they hold, so that the near-identical face-building loops read alike and the DBDBIM key variable matches the property it fills. The generated XML must not change in any way.

The face and triangle builders in this model class all follow one pattern. Each walks the vertex collections in VertixofEachFace, looks up each Point3d in Cpipoints to get its PointNumber, and collects those numbers into listpointnumbers. The result of that lookup is held in a local called ppp, which says nothing. The triangle being filled is tsq in one method and t in another. The list of triangles is ListofTs in one method and ListFaces in the one below it, even though both hold t objects and both end in face.t. Further down, the point export loop builds a p called pp. The DBDBIM block stores the result of CivilHelper.GetDBDBimKey in DBIMDDKEY, a garbled form of the key's name. The property loop iterates obj.Properties with a misspelled insaideobject.

None of this is a functional fault. The cost is readability. Anyone comparing the near-duplicate face builders has to see past the naming to notice the logic is the same, and a name like ListFaces suggests the list holds faces when it holds triangles.

My plan is purely local renames. ppp becomes pointNumber, since that is what the Select yields. tsq becomes triangle. ListFaces becomes ListofTs to match its sibling, rather than renaming both to something new, which keeps the edit small and makes the two methods line up. pp becomes point. DBIMDDKEY becomes DBDBIMKey, matching both the helper's name and the "cpixml_c3d_DBDBIMKey" property it feeds. insaideobject becomes objectProperty. I considered pulling the repeated lookup-and-collect loop into a shared helper, since the code clearly invites that. But doing so would change structure, not just names, and would mix a behavioral refactor into what should be a review-at-a-glance change. I keep that for later.

The main risk with local renames in C# is collisions. A local cannot share a name with another local in an enclosing scope. So I still need to check that no method already declares point, pointNumber, triangle or objectProperty in a scope that overlaps the loops. The method that uses a local named t of type t is a case to read carefully, though I leave that variable alone. ListofTs in the third method only needs to be unique within that method, so it does not clash with the identically named list in the other one. String literals such as the property name and the "cpixml_c3d_" prefix stay exactly as they are, as do the InvariantCulture formatting, the NaN and ValueLong checks, and the Count == 4 guard.

Because only locals change, nothing outside this file should need touching: no public member, type or serialized field name is involved. I do not expect any comments to need editing either. The existing notes about exact Point3d equality, FirstOrDefault and the four-point case refer to behavior, not to the old names. I leave those behaviors alone in this pass; they are not something a rename should alter.

For verification, the right test is output equivalence. Serialize a representative object set before and after the change and confirm the XML is identical. The set should include faces with triangle collections, a point list, an entity with a DBDBIM key, and properties of each kind: text, decimal and integer. Any existing tests around these builders should pass untouched. A compile is itself a good check here, since a missed occurrence of an old name fails the build outright.